In the session-refresh block of this page under Views.ar, the local names are cryptic abbreviations: `tk` for the stored settings and `rt` for the REST client. The same kind of vague names appear in sibling pages. I want them renamed to descriptive names so the code reads clearly, with no change at all to what the code does.

Right now the block builds a `settings` object called `tk` and checks it for null. When `dbcon.GetCount()` is above zero it loads the stored token and copies its `userid` into `itemmodel.user`. It sets `is_reg` to 1 when a username or password is stored. For a non-empty user, it creates a `restservice` called `rt`, fetches the latest session id, and when the result is not empty it writes the id back through `updatesession`. The names `tk` and `rt` tell a reader nothing. I'll rename them to `token` and `rest`. That matches the renames going into the change-password page (`rs` to `service`, `s` to `stored`, `u` to `googleuser`) and the loader delay lambda (`t1` to `t`).

This is rename only. The null check on a freshly constructed object, the `sid != ""` test, and the `Guid` constructor that throws on badly formatted text all stay exactly as they are. Fixing any of those belongs in separate work, kept apart from a cosmetic pass. I need to change every use in the block, because a missed one won't compile. No new test is needed. A build and a quick session-refresh smoke test should confirm the behaviour is unchanged.